The paper-type setting in the QPBEditor window view model still reads a custom paper's old paper-type member. That member has probably been renamed or reworked, so the view model no longer tracks the selected paper's type. The paper-type setting should again follow the selected custom paper.

In two places the view model takes its value from `SelectedCustomPaper.CustomPaperType`. One is the setter of the selected custom paper, which pushes the paper's type into `PaperTypeSetting`. The other is the lazy getter, which fills `_PaperTypeSetting` when it is null. I think the custom paper model now exposes this value as `PaperTypeFeature`, and the old member is gone or no longer the right source. I still need to check that it returns the same type that `PaperTypeSetting` expects. The fix is to read `PaperTypeFeature` in both places, so they stay consistent and nothing else in the view model changes.

The existing comments warn that both paths dereference `SelectedCustomPaper`. Assigning null still throws after the change notification has been raised, and the getter still throws when there is no selection and `_PaperTypeSetting` is null. I keep that behaviour as it is. A test should select a custom paper and assert that `PaperTypeSetting` equals that paper's `PaperTypeFeature`. It should check both right after selection and on a first read while the backing field is null. I should also search the project for any remaining uses of `CustomPaperType`.